The compiler warns about locals that are assigned and never read, such as a computed display color and the result of a remove call. The warnings clutter the build output and hide the ones that matter. Clear them without changing behaviour, including any exceptions or side effects the calls produce.

In GetColors, displayColor takes the result of DisplayOptions.GetColorToDisplay for IncidentControl, but the method then returns base.GetColors() and never reads it. Later, removed takes the result of ShapeGroup.Remove(BodyFrame) and is never read either. The same pattern appears elsewhere: booleans from Remove calls, and an array built with targets.Cast<IHasOnlineCriteria>().ToArray() that nothing reads. I want the warnings gone while each call stays exactly as it is.

Deleting the calls outright is tempting, but it could change behaviour. The comment on the Cast call says it throws when an entity lacks IHasOnlineCriteria, and that check is wanted. GetColorToDisplay may have side effects or throw on a null case file; that still needs a look, so I keep it as a bare call. Remove calls plainly mutate state. A discard assignment would also work, but bare statements are clearer here. Tests should confirm that colours, group membership and the cast exception behave as they do today.